When a member card is checked in the POS member view, the VIP lookup always uses the first check result's Vip id, even when only the second check (jsonCheckCard) succeeded. When that happens, or when neither lookup loads a member, the form goes on with no member loaded and crashes on null. The lookup should use whichever check succeeded. If no member can be loaded, the cashier should see a clear failure message and the form should close instead of crashing.

Right now the code goes into the lookup branch when either jsonCheckCard1 or jsonCheckCard reports "SUCCESS". But it always passes jsonCheckCard1["Vip"] to QryVipById. If only jsonCheckCard succeeded, the id comes from a failed response, so QryVipById probably fails and _posMember stays null. The no-card-member check inside that branch then reads _posMember.idcode without a guard. After the branch, checkVipType(_posMember.gradeid) runs with no guard either. The existing comment already admits that this dereferences null when neither lookup succeeds. To fix the source of the id, I'll pick jsonCheckCard1 when its Result is "SUCCESS" and fall back to jsonCheckCard otherwise. That matches the condition that got us into the branch. I keep the "result" casing check on obj as it is, because the comment says QryVipById returns lowercase.

Picking the right id does not guarantee a member: QryVipById can still fail. So I also guard the idcode check with a null test. Before checkVipType I bail out cleanly. I show a FrmNewConfirmDialog with a "get member info failed" message, dispose it, close the form and return. This follows the dialog pattern the form already uses, and it is better than letting an exception surface. Tests should cover three cases: only the second check succeeds, which should query with its Vip id; both checks fail, where the dialog shows, the form closes and checkVipType is never called; and the lookup succeeds but the query fails.